When a multiplayer race ends because the player crashed, the results screen can still show the "new record" badge. The crash-time finish is also saved as the best time for that distance. A race lost to a crash should not count as a best time.

The ending screen sets the win counts and then calls DataController.instance.setHighScoreForDistance with the room's TargetDistance and GameController.multiplayerSelfFinishTime. It shows endingSelfNewHighScore whenever that call reports a new best. Nothing checks how the race ended. When the player crashes with no extra life, the race is marked finished anyway, so that time gets stored and can be badged as a record. I'll guard the call with GameController.carController.carStatus != CarStatus.CRASHED. Because the check short-circuits, the setter is never reached, so nothing is stored and no badge appears. Only hiding the badge would still write the bad time to disk.

A test should crash the car mid-race with hasExtraLife false and then check three things: the opponent win is shown, the badge stays off, and no time was stored. The last one can be shown by setHighScoreForDistance still accepting a very slow time. The existing finish tests should also assert the badge does appear on normal finishes, whether won or lost.